The two duplicate-name handlers for programmable status icons, IsStatusNamePresent for the top list and IsStatusNamePresentforFront for the front display, are hard to read. The event source parameter is called obj1, and the local counter is called flag even though it counts how many other icons share the current status name. Anyone maintaining the duplicate-resolution logic has to work out what these names mean before they can reason about the "exactly one match" rule. I want both handlers to use names that say what the values are. Their behaviour must stay exactly the same.

Both handlers take an object and a ValidateSubGroupOfMGEventArgs. Each first sets sub.Valid to true, then casts the object to ProgrammableStatusIconsOptionViewModel. If that view model is in its collection (_topDisplay or _frontDisplay), the handler walks the other entries and counts those whose StatusName equals the current one, remembering the last match in selectedVm. When the count is exactly 1, it calls CheckAndRemoveStatusName on that match. With zero matches, or two or more, it does nothing.

The problem is only in the naming. The first parameter is the event sender but is called obj1. The counter is called flag, which suggests a yes/no value, yet the code increments it and compares it to 1. A reader could easily assume any duplicate triggers the removal, when the rule really depends on an exact count. The comments around the top-list check already explain the "exactly one" rule, so clearer names would let the code say the same thing.

I'll rename obj1 to sender, the usual name for an event source, and flag to sameNameCount. I'm not pulling the two near-identical bodies into a shared helper, even though the duplication invites it. The nested branches inside the loops, which probably involve other icon properties, may not be identical between the two methods. Merging them would risk changing behaviour in what should be a pure readability change. I'll also leave IsStatusNamePresentforFront with its current casing, because it is public and other code probably subscribes to it by name.

The edge cases have to behave as before, and the renames don't touch any of them. A null cast result still fails the Contains check. A count of exactly one still needs selectedVm to be non-null, and it is, because it is set on every increment. The try block and its catch stay as they are. Since sender is a parameter name, callers that pass arguments by position are unaffected. Any code using named arguments such as obj1: would break at compile time, so I still need to search for that, though it's unlikely for event handlers.

For tests, I'd pin down the existing contract of each handler. Valid must come back true unless a duplicate is found. With exactly one other icon sharing the name, CheckAndRemoveStatusName must be called on that icon. With two other matches, no removal should happen. With no matches, no removal should happen. A sender that isn't in the list should cause no action. These tests should pass both before and after the renames.